The compare validation attribute in RenmeVan.Validation shows the wrong error message when a developer sets ErrorMessage as a named argument on the attribute. This includes a numeric string-table id. Server-side and client-side validation should both show the configured message, in the currently active language. Today the configured message is ignored, or it appears only after a language switch, so users see an unhelpful default.

Today the constructor calls FormatErrorMessage("") and caches the result in _errorMessage. FormatErrorMessage also records StringTable.Instance.ActiveLcid in _loadedId. GetClientValidationRules reloads the message only when _loadedId differs from the current ActiveLcid. The catch is that named arguments such as ErrorMessage are assigned after the constructor runs. So when the constructor formats the message, ErrorMessage is still unset, and int.TryParse on it cannot find the configured string-table id. The cached text is then wrong. As long as the language stays the same, the LCID check never fires, and the wrong text sticks. IsValid never reloads at all.

A language-only check cannot tell "ErrorMessage changed since construction" apart from "nothing changed". Keeping a second flag for "already loaded after construction" is possible, but it adds state to an attribute instance that probably gets shared across requests. I'd rather format the message fresh at the start of IsValid and on every GetClientValidationRules call. The lookup is cheap, and this covers both the late-set ErrorMessage and a changed language. The constructor call can stay, and its comment should no longer claim it handles language changes. _loadedId is still written but no longer read for the decision. Tests should apply the attribute with a named numeric ErrorMessage and check that both the server result and the client rule carry that string-table text. They should also switch ActiveLcid between calls and check that the text follows.